ScenePlayer's OnlineState, AdminType and Sex fields still refer to their default enum values by old names: UrsOffline, ErtNoinfo and SexBoy. The shared enums now call those defaults OstOffline, RatGuest and Unknown. Other messages that use SexType are being brought into line in the same way, each with its own stale default name. ScenePlayer has to follow, or it will not build against the current enums. The default values must keep the same meaning: an unset field is still never written, is still left out of the hash, and still never overrides a value during a merge.

ScenePlayer uses a fixed enum value for each of three fields: OnlineState, AdminType and Sex. That value is what each field starts at. It is also the value every member compares against. GetHashCode mixes a field in only when it differs from that value. WriteTo writes the tag and enum only when it differs. CalculateSize counts the bytes only when it differs. MergeFrom copies the source field only when it differs. Today those comparisons name UrsOffline, ErtNoinfo and SexBoy. The class summary names them as well, as the enum defaults that are never written.

The cause is that the shared enums now use different names for these default members. SexType shows the mess most clearly. Each message named its "unset" value differently: SexBoy here, and Secret, None, SexUnknown and SexException elsewhere. All of them are moving to Unknown. OnlineStateType's default is now OstOffline, and RoomAdminType's default is now RatGuest. Any reference to an old name probably no longer compiles, so every place in ScenePlayer that uses one has to move to the new name.

I will keep the existing structure and swap the names in each spot: the field initializer, the hash, the write, the size and the merge. I could compare against a cast zero such as (SexType)0 so the name stops mattering. That would break the pattern every other field and message follows, and it hides the intent. I could also keep the old names as aliases in the enums. That would keep the inconsistency this work is meant to remove. Naming the default member directly matches how the other messages compare, for example VoteType.Default and SexType.Unknown.

The risky edge is the numeric value, not the name. This default logic is only right if the named member is the enum's zero value. A reader that sees no field leaves it at zero. If Unknown, OstOffline or RatGuest were not zero, a writer would drop a real value that a reader then sees differently. I need to check the enum definitions and confirm all three new members are the zero entries. The RatGuest name is worth a careful look. It suggests that "guest" is now the no-admin state, where it used to be "no info." That should be the same number, not a new meaning. The same goes for Sex. If SexBoy really was zero, a boy used to be indistinguishable from unset. Now that value reads as Unknown, and any caller that relied on SexBoy as a real choice probably needs a look. Parsing is outside these hunks, but it should still need no change, because it reads whatever integer arrives.

The four conditions for each field must stay in lockstep with the initializer. If WriteTo skips a value that MergeFrom still copies, or CalculateSize counts a value that WriteTo skips, the output breaks. So I will change every spot for a field together. The class summary also names the default enum values, so it needs updating to the new names. The other messages that use SexType are being brought into line the same way. Any remaining code that still names SexBoy, UrsOffline or ErtNoinfo, or the other old SexType defaults, probably needs the same treatment. A project-wide search should catch those.

Tests should pin down these points. A new ScenePlayer reports OnlineStateType.OstOffline, RoomAdminType.RatGuest and SexType.Unknown. An otherwise empty message serializes to zero bytes, and CalculateSize returns 0. Setting each field to any other value writes it, and it survives a round trip. Two default instances hash the same. Merging a default source leaves a set target unchanged, while merging a non-default source overwrites it.